The test suite checks several behaviours in more than one place. First-launch setup, the town exit into floor one, and the English and Chinese text for "not enough gold" are each asserted by the start-flow tests and again by other test classes. Every full scene load makes the suite slower. When behaviour changes, the same expectation has to be fixed in several files, and they can drift apart. I want each behaviour pinned by one test in the class that owns it, with no coverage lost. The start-flow tests should cover only the start and menu flow.

Right now the start tests do four things. FirstLaunchInstallsTheDatabaseAndSetsTheLanguage checks that the "ff" file exists under persistentDataPath, that CurVersion is "0.9", that the language is Chinese and that goldCoins is 100. The data tests already check the file, the version and the language on first install. I'll add the 100-gold starting balance there, through UserPropertyAttribute.GetUserProperty(GameData.subScene), and drop the start-flow copy. WorshippingAGodCostsGoldAndTheExitStartsFloorOne ends by checking that the exit loads "diablo" in eNormal mode at curLvlPoint 1. The god tests already click exitBtn after worshipping, so those three assertions move there, straight after that click.

The worship test also pins the 95-gold cost, the rock god becoming current, the highlighted "god_rock_hl" sprite and the gray god4 sprite. AGodNeedsGoldAndTheEndlessDoorAKill stays, and it probably covers the gold side. I still need to confirm that something else asserts the sprite states before I delete them. The "Not enough gold" and "金币不足" checks inside the language-switch test are also leaving. The data-layer test that read the same key is being removed too, so I have to check that the at_no_enough_money key is still asserted in both languages somewhere. The language test itself stays: it still checks the enterBtn sprite, the switch to English, and restoring forceChinese and Chinese in the finally block. Once File is no longer used, the System.IO import in this file can go.

The same consolidation reaches other classes. The died_count reset on a data update moves into the existing update test. The double-worship tattoo check folds into the equipment tattooist test, which now worships twice and expects exactly one ResistAllAffix. After the cleanup, every moved assertion has to exist exactly once, and the remaining start tests must still restore global state such as the language, so they don't leak into other tests.